The scene-loading code in the title screen controller and the related scene bootstrapping code is cluttered with redundant casts and throwaway locals around the scene enum. These make simple calls harder to read. Clean it up so each call reads plainly, with no change in behaviour.

In TitleSceneController, the new-game path passes the result of a conditional to StartGame and wraps it in a (SceneName) cast. Both branches, SceneName.Story and SceneName.Office, are already SceneName, so the cast does nothing. In StartGame, the scheduled lambda casts sceneName to SceneName before calling LoadScene, but the parameter is already declared as SceneName. Both casts are noise, probably left over from an earlier signature that took an int or string. I'm removing them rather than changing the method signatures. The types already line up, and nothing about overload choice or the values passed changes.

In another file I'm doing the same kind of cleanup. A local that holds SceneName.Initialization only so ToString can be called on it gets inlined into the SceneManager.LoadScene call. The string passed stays the same. No other files get similar tidying. There is no new behaviour to test. The check is that it compiles and that starting story mode, office mode and the direct-launch Initialization redirect still load the same scenes.